The WebTime.Bocif service contract has been updated and renamed several enum members, so the registration-code (RubberBand) component no longer builds against it. The registration-code list, the lookup by id, and new-code defaults must work again with the current names. Codes should still come only from registration groups, and a new code should still default to being usable both on the terminal and manually.

This file filters reason groups by RegistrationReasonGroupFunction.Reasons in two places: the loop that builds the code list and the loop that reads what GetReasonGroups returns. It also sets a new reason's Usage to RegistrationUsage.Both. Neither member exists in the updated contract. The functions are now Registration, SchedulePlanning and ScheduleSubstitution. Usage is Manual, Terminal or TerminalAndManual. The equivalent choices are Registration for the filter and TerminalAndManual for the default, so the behaviour stays the same. Registration is also the value the group editor uses for the "Registrering" menu. I'm not adding a mapping layer or casting raw values. The enums come straight from the contract, and the editor's choice lists are built from those same enum types, so the literal members have to match.

Both filters must change together. The comment warns that the list and the lookup by id otherwise disagree about which codes exist. The default in the raw-item factory elsewhere also has to become TerminalAndManual, so both creation paths agree. The rest of the rename touches other files: the group functions, the rights attributes, NamedPeriodCategory.Workdays and the date-prompt values. A test should check that list and lookup return the same set of codes from Registration groups only. It should also check that a freshly created reason has Usage TerminalAndManual with UsageSpecified true, and that this value has a localized label.